The event GUI menu classes (the window, menu, menu item and the older EventGUI panel) do not build. Many of their public methods are marked as overrides, but the base classes they extend appear to have nothing to override. I want these classes to compile again, keep their current behaviour, and still let subclasses override these methods to customise menu and submenu handling.

In GUIHierarchyEventGUIMenuItem, UpdateMenuItem, AddSecondaryFunction, SetGUIHierarchyEventGUI and SetGUIHierarchyEventGUIMenu are declared with override. The same applies to UpdateMenu, CreateMenuItems, UpdateEndSeparators and OnButtonClick in GUIHierarchyEventGUIMenu, to UpdateMenus, SetMenuIndex, CreateMenu, AddSubMenu, HideSubmenus and ShowSubMenu in GUIHierarchyEventGUI, and to Reset, Start, InitPanels, ShowPanel, HidePanel and related methods in EventGUI. The base classes (GUIHierarchyImage, GUIHierarchyWindowContent, GUIHierarchyWindow and kWindow) probably declare no matching virtual members. If so, each of these declarations fails to compile. I could add virtual stubs to those bases instead, but they are shared by unrelated GUI elements, and widening them for menu-specific members is wrong. Dropping the modifier entirely would fix the build too, but it would stop subclasses from customising these methods.

So I am changing these declarations to virtual in all four classes and leaving every method body as it is. Before doing that, I still need to check each base. If one of them really does declare a same-signature virtual member, using virtual would hide it and produce a warning, and that case needs override kept. I also need to check any further subclasses that override these methods, so they still bind correctly. The test is mainly that the project builds. A small subclass overriding UpdateMenuItem or ShowSubMenu should also be dispatched through a base reference.